When two sources label the same type differently, the event model quietly keeps one label and drops the other, and nothing tells the author. I want the model to raise a hotspot that names the type, both labels, which one was kept and which dropped, and that tells the author to give the type a single [EventModelLabel].

Hotspots today come from a fixed set of factories on HotspotDescriptor, each tagged with a HotspotOrigin. SourceDisagreement is the nearest fit, but it is keyed by an EventModelRole and its text reads "Role: X claims A; Y claims B". A label clash is about a type, not a role on a slice, so that text would point the author at the wrong thing. I am adding a dedicated LabelDisagreement factory that takes the type name plus the winning and losing EventModelClaim. It sets WinningClaim and LosingClaim the way the other claim-based hotspots appear to, and passes null for the third constructor argument. The claims already carry the labels quoted, so the message uses winner.Value and loser.Value as they are and adds no quotes of its own. This needs a new LabelDisagreement member in HotspotOrigin. I keep that enum beside the descriptor, so if it is declared anywhere else today, that copy has to go.

The code that resolves labels during the merge still has to call this factory where it picks a winner, and that needs a look. Tests should pin the exact message text and the LabelDisagreement origin. The table in DescriptorTests that checks each factory's text is the natural place for that.